Two problems with order clients and maker products. When asked for a resource check path, an order client should give "/2/" for resource 2, and for any other id the resource-1 name followed by its version. Today it does not supply this itself. Also, a maker product's output location is parsed with the machine's regional settings. On locales that use a comma as the decimal mark, the coordinates fail to load or load wrongly. Parsing should give the same result everywhere.

SCVGOrderClient has no resource check path logic of its own today. I want it to return "/2/" when the id is 2. For every other id it should return GConstants.G_GRID_PRODUCT_RESOURCE_1_NAME joined to getResourceVersion(1). I'll write this as an override in the class and not special-case order clients in callers. That only works if VGItem, or whatever declares getResourceCheckPath, marks it virtual, abstract or override with an Int32 parameter and a String return, so I still need to check that. I also want to compare how other subclasses format the name and version. This version puts no separator between them. A test should check that id 2 gives "/2/", and that ids 1, 3 and others all give the resource-1 name plus version.

In SCVGMakerProduct, the output location string is split on VGConstants.VG_PARSE_FIELD_SEPERATOR. Each half then goes through float.Parse with the current culture. Data like "1.5" breaks on a de-DE machine. Passing CultureInfo.InvariantCulture to both parses fixes this without touching the stored format. I'll also update the comment, which currently says current culture. An empty or null string still leaves the location at (0, 0). This assumes the field separator is not '.', which I should confirm. A test should switch the thread culture to one with a comma decimal mark and check that the parsed Vector2 keeps its fractional parts.